The alpha fade coroutines for UI graphics, canvas groups and sprites can overshoot on the last frame. Time can step past the fade duration, so the ease curve is read beyond its end. With some eases this gives a wrong value or a visible flicker just before the fade settles. Every frame of a fade should stay between the start and target values.

Each fade loop adds Time.deltaTime to time and then feeds time straight into the ease function with duration as the total. The loop runs while time < duration, so the final step can push time past duration by up to one frame. The curve is then read past its end. The existing comment says the assignment after the loop fixes this by setting the exact target. That is true for the final state, but one frame has already been drawn with the overshot value. For eases that overshoot or grow fast past t=1, that frame can show a wrong alpha.

The simplest fix is to clamp with Mathf.Min(time + Time.deltaTime, duration). The last evaluation then lands exactly on the curve's end, and the loop still exits because time reaches duration. I apply the same change to the Graphic, CanvasGroup and SpriteRenderer variants and rewrite the stale comment. I keep the later assignment as a guard. A test should check that no value written goes beyond the target for a large deltaTime, and that the last value written equals the target.